In the shade-mission counter, the local that holds the remaining shaded count is named `jergahCount`, which says nothing about what it holds. That is confusing next to `GameManager.ShadedCount`. The name should say what the value is, and the display and completion behaviour must stay exactly as they are.

`OnChangeRemainShade` reads `GameManager.ShadedCount` into a local called `jergahCount`. It writes that value into `textMesh` and commits it. When the count is zero or below, it shows `completeIcon` and hides the text. The name is unclear and does not match the source it reads from. I am renaming the local to `shadedCount` to mirror `GameManager.ShadedCount`. I keep the local rather than reading the property twice, so the shown number and the `<= 0` check still use one snapshot. The logic does not change: the same comparison, the same `AnimateGain` calls, and the same Korean comment on the completion branch.

This is part of a wider naming cleanup. The continue popup gets a `GetTileByFailReason` → `GetTitleByFailReason` fix, and its `fails` array becomes `met` because it marks goals already reached. Those references need updating together so everything still compiles. No test should see a difference. A quick check is worth doing: the counter text matches `ShadedCount`, and the complete icon appears when it reaches zero.